The graveyard scene is an empty shell: it has no behaviour of its own, so opening it shows nothing and gives no way out. Players should see a grave for each friend the score server knows (their own included), ordered best score first, with name, score, hero portrait and the grave pieces bought from the gravedigger. If they are signed out, the achievements button should sign them in and then show the graves. Escape should return to the previous scene.

Today the graveyard scene setup is an empty method. Its comment says the graveyard's own scripts are not present, so there is no server object, no buttons, no grave template and no view. The tavern test fakes leaving it by calling ScreenManager.loadScene("tavern") directly, because Escape does nothing there. I'll build the scene the way the other scenes are built. It gets a ServerManager, a graveyard object holding the view, btnAchievements and btnLeaderboards wired to openAchievements and openLeaderboards, and a grave template with lblName, lblScore, hero and the three piece sprites. The view subscribes to onFriendsLoad and only loads the friend list when ServerManager.connected(). That means signing in through the achievements button is what fills the graves; I don't run a separate load path. Each friend gets a copy of the template, named grave1, grave2 and so on, offset along x. Order comes from game.friends, which is probably already sorted best first; that still needs a look. I unsubscribe in OnDestroy.

A piece id of -4 means nothing was bought, so getItemById won't find it and I fall back to grave_<type>_default. The test should pin several things: no grave1 while signed out; after signing in, Bob with 2000 and the wizard portrait comes first; Alice is second with her bought top piece and the default base; Escape lands back on titleScreen. The tavern test should also switch to reaching the tavern through the veteran and Escape.